The HUD window tracks its show/hide state in a counter named `_visibility`. The name reads like a flag or a count of visible states. In fact it is a generation number that every Present and Dismiss raises, and that a pending hide compares against. That mismatch makes the stale-hide logic hard to follow. The field should be renamed to say what it is, with no change in behavior.

Today `_visibility` does two jobs. It increments on every Present, and Dismiss pre-increments it and captures the result as `generation`. When the dismiss timer ticks, it hides the window only if `generation == _visibility`, and then resets the field to 0. `IsShown` treats any value above 0, together with `IsVisible`, as shown. So the number is never a measure of visibility. It is a sequence stamp whose zero value happens to mean hidden. The name `_visibility` suggests a boolean or a visibility level, and a reader could wrongly assume that a larger value means "more visible". The local variable in Dismiss is already called `generation`, and the comments already speak of a captured generation. The field name is the odd one out.

I am renaming the field to `_showGeneration` everywhere it appears: `IsShown`, the comment in Present about reading `wasShown` before the increment, the increment itself, the capture in Dismiss, and the timer's comparison and reset. I considered splitting it into a separate bool and a counter. That would change how state is stored, and it risks drifting from the `IsShown` semantics, so a pure rename is the smaller and safer step. Nothing observable changes. Existing behavior tests around `IsShown` and a Present arriving during a pending dismiss should pass untouched. I still need to check any other references in this class, such as the field's summary comment, and any test code that reaches the field by name.